The form's field names no longer match what the controls are. The panel that holds the image viewer is called `controlsPanel`, though its designer name is "imagepanel". Several buttons are also misnamed. Rename them to say what they are, so the code and the UI tests read clearly.

In this file the nested animation states reach into the form through `Context.Owner.controlsPanel`. `ShowPanel` sets its `Visible` to false. `ApplyAnchor` anchors it on all four sides. The two `MoveLocation` methods move it, either to `-Position` or to `-Parent.StartX + Position` on the x axis. That panel holds `imageViewer` and `bottomPanel`, and its designer `Name` is already "imagepanel". So `controlsPanel` is just a misleading field name.

The fix is a plain rename of the field to `imagePanel`, done everywhere at once. The designer file declares it, the tests look it up by name with `Get<Control>`, and these states move it. The behaviour of the slide and shift code stays the same. I don't add a wrapper property or an alias, because that would keep the old name around. The button renames (`zoomUpButton`, `zoomDownButton`, `backButton`, `addButton`) and their click handlers go along with it. I still need to check that every handler hookup and any resource keys compile.

The tests should look up "imagePanel" and check three things. It starts hidden. It fills its parent's client size after a resize. It hides again after `backButton_Click`.